Windows shown as layers have no window chrome. A SilverWindowBase has a Title, CanClose and a CanMove-style setting, but nothing draws a title or a close button. The user cannot close a window from a button on it or drag it by a title bar. Message dialogs work around this by drawing their own title text inside their content. What I want is for windows to show their title and, where the user may close them, a close button above the content, and to be movable by the title bar when allowed. Plain layers such as popups should look exactly as they do today.

SilverLayer today puts its Content straight into its Children next to the overlay rectangle. Everything then works on that element directly. MeasureOverride and ArrangeOverride measure and place it, centring it at its desired size when no LayoutStrategy is set. The auto-close handler, OnRootMouseLeftButtonDown, walks up from the click source looking for this.content and closes the layer if it never finds it. Nothing in the layer can draw chrome around the content, so SilverWindowBase, which derives from SilverLayer, has nowhere to put a title bar.

The least invasive way to add chrome is a hook on the base class. Content stays the user's element, but the layer adds, lays out and hit-tests a separate element, a presenter. I'll add a protected virtual Frame(content) that returns the element to host. By default it returns the content itself, so plain layers keep their current behaviour. SilverWindowBase overrides it to place the content in a body Border inside its frame and return that frame, or null when the content is null. I considered making the window a templated control, or having the window wrap its content in its own Content setter. Wrapping in the setter would change what Content returns, though, and callers compare against it: ContextEditor will check that the found window's Content is the editor. Keeping Content as the raw element and introducing a separate presenter field avoids that.

Every place that used this.content for layout or hit-testing now has to use the presenter instead. That covers removing the old presenter when Content changes and measuring and arranging it. The fallback size when availableSize is infinite must come from the presenter's DesiredSize. The auto-close walk must stop at the presenter. Otherwise a click on the title bar, which is outside the content but inside the frame, would close an auto-close window. The LayoutStrategy also receives the presenter now. One strategy elsewhere only returned a Rect and never called Arrange, so it has to arrange the element it is given. With a frame in between, that matters.

There are some edge cases. Setting Content to the same value still returns early. Setting it to null must remove the old presenter and add nothing. SilverWindowBase's override sets body.Child before returning null, which clears the old content out of the frame. Frame is called from the Content setter, and that setter can run during the SilverWindowBase constructor chain. So the override must only touch fields that are already initialised; readonly field initialisers run before the base constructor, so that holds.

Other code moves along with this. CanMove goes from SilverWindow down to SilverWindowBase, so the child window wrapper can set it without casting. MessageDialogBase drops its own title TextBlock, since the frame now shows the title. Its default result becomes the last offered button, so closing by the X answers Cancel or No. ContextEditor needs a sturdier way to find its window now that its visual parent is a Border, not the window. FindWindow becomes internal for that.

Tests should check the following. A plain SilverLayer still centres its content at its desired size. A window's frame is measured and arranged, and clicking its title bar does not auto-close it. Replacing or clearing Content leaves exactly one presenter, or none, among the Children.